The Billing rule test classes each repeat the same setup: create a fresh database, switch the repository to it in the constructor, and delete the file on dispose. This is copied boilerplate that can drift between classes. The fresh-database lifecycle should be written once and shared by every rule test class.

Today BillRunRuleTests and CreateBillRunRuleTests each implement IDisposable themselves. Each holds a private field set from Repo.FreshDatabase(), calls Repo.UseDatabase in its constructor, and calls File.Delete in Dispose. The code is identical in both. If one is later changed, for example to clean up differently, the other silently keeps the old behaviour. I am moving it into an abstract base class, FreshDatabaseTests, in the file that already holds the Site fixture. A base class fits better than an xUnit class fixture here, because a fixture would be shared across the tests of a class. Each test needs its own database, and xUnit builds a new instance per test, so constructor setup and Dispose cleanup still run around every test.

The base constructor is protected because the class is abstract. Both rule classes then only change their base type and drop the duplicated members. Their existing tests should pass unchanged, since each still starts from the documented reference rows. The File import in the derived files is probably unused now, which is worth a look.